The quick attendance page's code is hard to read because many local names are cryptic or misleading. Two meaningless names hold the late-minute range. A student row is held in `ad`, though "ad" is also the name field read from it. The attendance row is called `yok`, which reads as "absent". There is a typo-like `dorum` for the chosen lesson status, and opaque `anahtarl` and `bek`. Rename these to self-explanatory names so the page is easier to maintain and review. Behaviour, messages and saved data must stay exactly the same.

The session-building method `Oturum` sets up one row per student for quick attendance. The late-minute bounds sit in `adw` and `adx`, at 1 and 180, and only the comment says what they are. Inside the loop the student record is `ad`, which leads to reads like `ad.Metin("ad")`, where the same word names both the record and its first-name field. The saved attendance row is `yok`. In this domain that is the Turkish word for "absent", so `yok is null` reads as a statement about attendance when it only means no row has been saved yet. The link that toggles the extra fields is `anahtarl`. It sits next to the `anahtar` loop variable over the status choices and looks like a truncated form of it. In the save path, `dorum` looks like a misspelling of `durum`, and `bek` holds the number of prepared absence notifications with no hint of that meaning.

Nothing here is broken at runtime. The cost is comprehension. Someone editing the default-status or extra-fields-visibility conditions has to keep track of which cryptic name is which. The `yok` name is the one most likely to be misread into a logic bug. So I want names that say what each value is: `gecMin` and `gecMax` for the range, `ogrenci` for the student record, `yoklama` for the saved attendance row, and `ekAc` for the toggle link. In the save path, `secilenDurum` is the selected status and `hazirlanan` is the count of notifications prepared. This matches the broader naming cleanup going on in the project.

I am keeping the rename mechanical and local. I could restructure things, for example by pulling the 1–180 bounds into shared constants or factoring the row construction into a helper. That would change more surface and mix a refactor with a readability pass, so I leave it out. Every expression stays the same and only the identifiers change. The defaulting to "geldi" or "telafi_geldi", the 16-character trim of the notice time, the fallback to "yapildi" for unknown statuses, and the notification text all stay as they are.

One edge to watch is that the type already has a member `Yoklama`, which is iterated for the status choices. A local `yoklama` differs only by case. C# treats the two as distinct, and the foreach still binds to the member, but I need to make sure no reference to the member gets caught in a find-and-replace. I also need to check that no other local named `ogrenci`, `yoklama` or `ekAc` exists in an enclosing scope of `Oturum`. The compiler would reject a clash, but it is better to know before building. String keys such as `"ad"`, `"soyad"`, `"gec_dk"` and `"aciklama"` must not be touched. Those are column names, not identifiers.

No callers are affected, because every renamed name is local to a method. The closure in the toggle lambda captures `ek`, not the renamed link, so its behaviour is unchanged. The grouping name for the radio buttons still uses the student id, now read through `ogrenci.Id`.

Since behaviour must not move, a test should pin down observable output, not names. The test should render a session with a student who has no saved row and check the default status, including the make-up case. It should render one whose saved row has late minutes or a note and check that the extra fields start visible and the late field keeps its 1–180 bounds. On save, it should check that an unexpected status is stored as "yapildi" and that the success message includes the notification count only when that count is above zero.